Textures saved through CentroDeDatos don't come back in a later session. JsonUtility stores a Texture2D as a reference to its live instance rather than its image data, so a fresh session finds nothing valid to load. Saved textures should round-trip with their actual pixels, so that width and individual pixel colours match what was saved.

Right now the serializable data class holds a Texture2D array, and the save path copies the caller's array straight into it before the JSON is written. JsonUtility handles UnityEngine.Object fields by writing an instance reference, so the file holds nothing that describes the image. It only appears to work while the same objects are still alive. To fix this the stored form has to be the pixels themselves. I'll change the field to a string array and encode each texture with EncodeToPNG, then Base64, so it fits in JSON. On load, I'll create a small placeholder Texture2D and call LoadImage on the decoded bytes, which resizes it to the real dimensions.

Null arrays should stay null in both directions, so I'll use null-conditional Select with ToArray, pulling in System.Linq. EncodeToPNG probably needs a readable texture in a format it supports, which textures made in code should satisfy. The test should do more than check width. It should set a distinct pixel, save, reload, and assert that GetPixel returns the same colour. I'm choosing values that PNG's 8-bit channels keep exactly.